When deleting a record on the UID02801A screen, a database error raised partway through the delete is only written to the trace log. The user gets no message. The failed delete should show the database's error text on the page and leave the record fully in place.

Today the outer catch for oException1 in the delete handler logs the error through ZZTrace.Error and then calls base.Trans.RollBack(), with its own inner catch for a failed rollback. Nothing reaches _UID02801AV.Exceptions, so the page renders as if nothing went wrong. The data is probably restored, but the user is never told why the record is still there. I'll add a LogisticException tagged "UID02801A" that carries oException1.Message. That way the failure travels the same path as the screen's other errors, and the raw database text, which is the useful part, gets through. Rethrowing instead would skip the view and probably give a generic error page.

The test needs a real failure inside the transaction after some work has already been done. A trigger on CQTMITM that raises ABORT with "rows locked" does this: it fires while the item rows are being deleted, and the header delete probably runs before that. The test should pin three things. The page contains "rows locked". Txt_CQTHDTM_CQT_NO still shows CQ1000003. CQTHDTM still has exactly one CQ1000003 row, which proves the rollback undid the header delete.